The editor criteria service can only fetch a criterion by its key and has no way to scope that fetch to an editor group. I want to fetch one criterion by primary key through an editor group: it returns the criterion only when the group is 0 or is linked to it, and otherwise returns null. This is so callers working within a group cannot load criteria that belong to other groups.

The service currently has a foreign-key style query that filters criteria through the EditorGroupCriteria link table by FilterEditorGroupID. For a single record, though, it only offers a plain key lookup through GetByKey, which ignores group membership. I am adding a group-aware fetch by primary key, following the pattern I am also using for value messages and situations. When FilterEditorGroupID is 0, it falls through to GetByKey unchanged. Otherwise it first asks CSEditorGroupCriteria.GetByPrimaryKey for the (group, criteria) pair and returns null if there is no link.

I name it GetByPrimaryKeyForEditorGroup and do not overload GetByPrimaryKey. The reason is that a plain primary-key fetch probably already exists in the generated base with an (int, int, ..., bool) shape, so an overload could clash or be ambiguous. Deep_Load is accepted but not used, the same as in the sibling methods. Tests should cover three cases: group 0 returns the row, a linked group returns it, and an unlinked group returns null.